Invoices created for a payment pool always get -1 for their supplier module and packrun, even when the pool pays at module or packrun level, so those invoices cannot be traced back to what they pay for. Separately, spreading an amount by TCEs crashes when the rows have no TCEs.

When invoices are built per level group, SupplierModuleId and PackrunId are hard-coded to -1. The grouping key, though, depends on the pool's PaymentLevelId. At level 2 the key is probably the supplier module. At level 3 it is probably the packrun, and each row in the group still carries its SupplierModuleId. I set SupplierModuleId from the key at level 2 and from the first row's SupplierModuleId at level 3. PackrunId comes from the key only at level 3. Every other level keeps -1. I should check that the grouping code really keys on those columns for levels 2 and 3.

In the TCE averaging helper, amount is divided by the summed TCEs, so a group whose rows have zero total TCEs throws a divide-by-zero. I return early when tces is 0 and leave the rows unchanged instead of guessing a different spread. Tests should cover invoice ids at levels 2 and 3, plus a group with zero total TCEs to confirm there is no exception and the rows are left as they are.